In the Form1 tests, the PickSound helper has only one caller: the test that checks a picked sound is saved as that team's line and that cancelling keeps the lines. Readers have to jump to the helper to see how the file dialog is driven. Put the dialog steps inside that test so each test reads on its own, and keep its behaviour and assertions unchanged.

PickSound wraps Answering. It finds the dialog's editable ComboBox (the one with DropDownStyle DropDown), sets its Text to the file name, clicks the button whose text is "Open", and triggers this by calling PerformClick on the speaker button. The only call I know of is in PickedSoundIsSavedAsThatTeamsLineAndCancelKeepsTheLines, with TheForm.Team3Button and Sound. The same test then calls Answering directly to close the dialog on Team1Button. So one dialog interaction goes through a helper and the other does not, and the helper's indirection hides the piece that matters. I should still search the project for other PickSound callers before I remove it.

I'll move the lambda into the test, put Sound in place of FileName, and pass AddressOf TheForm.Team3Button.PerformClick directly. I'm keeping the helper's lookups exactly as they are: the first DropDown combo and the button whose text is exactly "Open". That way the test drives the dialog the same way it did before. Both assertions that the settings file reads {"", "", Sound, ""}, once after the pick and once after the cancel, stay as they are and still pin down that the pick lands on the third team's line and that cancelling changes nothing. No production code needs to change.